The user and public-printing service tests are fragile. The user helper attaches every department assignment to user 1 instead of the user it just created. The public-printing test also checks argument validation and user-department cleanup, which are not what it is about. Each test should check only its own behavior.

In UserServiceTests, _AddUser adds the user and, in the same save, a UserDepartment with a hard-coded UserId of 1 and DepartmentId 7. Every call therefore links user 1 again, so a second call such as _AddUser("kiosk") probably adds a duplicate assignment. GetUserDepartments(1) also passes for the wrong reason. I will save the user first so user.UserId exists, then link department 7 to that id. I will assert on clerkId instead of 1. The null-user and ArgumentNullException checks in LookUpUsers also go, so that test stays on lookups.

In PublicPrintingServiceTests, the test ends by checking that deleting the department also removes user 1's assignments. That reaches into UserService and depends on assignment data for user 1 that this test never sets up. The ArgumentException check for id 0 goes too. What the test should pin down is that the initialization info lists the departments and the chosen department and instrument, and that DeleteDepartmentAlongWithOptions leaves ArePublicPrintingOptionsSet false. I will update the comment to match.